Flies that come within 20 pixels of a screen edge can jitter in place. The bounce flips their speed on every frame they stay inside that band, so they can stick at the border. A fly should bounce cleanly once and then move back into the play area.

Right now the fly's Update checks only position. If mPosition.Y is above Const.SCREEN_HEIGHT - 20 or below 20, mSpeed.Y is negated, and the same happens for X against Const.SCREEN_WIDTH. If one frame's movement doesn't carry the fly back out of the 20-pixel band, the next frame negates the speed again. The fly then points outward once more and oscillates. The existing comment already admits this.

I could clamp the position back inside the band, or use abs() to force the sign. Instead I'll only reverse a component while it still points outward: mSpeed.Y > 0 near the bottom edge, mSpeed.Y < 0 near the top, and the same for X. That keeps the current flip logic and removes the repeat flip. A fly inside the band moving inward is left alone. A fly with zero speed on an axis never flips on that axis. A test should place a fly inside the band and run several frames. It should check that the speed sign changes once and that the fly leaves the band.